In the dropman trigger script, the code that handles entering the loot car and the delayed level-up names both unrelated objects "lv1". That name is misleading, and the temporary locals add clutter. The script should read clearly and keep exactly the same behaviour: the same objects are found, the same position is set, and the same level-up call is made.

OnTriggerEnter handles a collider tagged "lootcar". It finds "loot_car" and stores it in a local called lv1. It then takes its loot_Car component into gp and sets IsDriveUser to false. Finally it moves MainPlayer to the car's x, a fixed y of -12.808f, and the car's z plus 2. The levelup coroutine reuses the name lv1 for "MapCamera" before it gets gamehandle and calls levelUpValueSet. The name suggests a level object, which neither is. I'll rename the car variable to lootCar, since the car is used twice for position. I'll drop the gp local and set IsDriveUser directly. In levelup I'll fold the camera lookup into one expression assigned to gl.

I'm not renaming the class, the odd Debug.Log text, or the string coroutine call. That would widen the change and could affect other code or scene references, which would still need checking. Null handling stays as it is: if either Find returns null, it throws just as before. Nothing else needs to change. A play-mode check should confirm the player's landing position, that IsDriveUser becomes false, and that levelUpValueSet runs after five seconds.